After a reset, the stored speeds for the three sections still read as a recorded value of 0 rather than as missing. Code that checks whether a speed was ever recorded therefore treats the reset run as having one. After a reset, the speeds should be absent, the same as the Finish entries.

The reset block in Task sets checkpoint_1 through checkpoint_3 to 0 with SetInt. It writes speed1, speed2 and speed3 as a float 0. It deletes Finish_1 through Finish_3 outright. Writing 0 leaves each speed key in place. Any PlayerPrefs.HasKey check on those keys still returns true after a reset. Such a check probably decides whether a section has a recorded speed to show or compare, so a 0 there reads as a real result. Deleting the keys matches how the Finish entries are already cleared.

GetFloat with no default still returns 0 for a missing key, so readers that don't use HasKey behave as before. Readers that pass a default now get that default where they used to get 0. I should look at every read of the speed keys to confirm this is wanted. The checkpoint ints stay as they are. A test should run the reset and then assert that HasKey is false for all three speed keys.